The daily-usage analysis in the simple UI page fetches EMS records for a time window other than the one it was just set up for. Separately, the gear list gets rebuilt from every UI member of the selected region, not only the EMS members. Charts can then show data for the wrong period or from the wrong devices. The analysis should use the intended time range and only the EMS member devices.

In the analysis routine I fill myParms with hourTo = myH1, maxRecords = 97 and the DisableFilter flag. Then I call EMSDaemon.ems.getLastRecordsOfGears(myGears, timeFrom, timeEnd). Those timeFrom/timeEnd values are probably fields that can differ from the local myFrom/myEnd computed for this run, or go stale while it runs on a background thread. So the query should take myFrom and myEnd, keeping the record set consistent with the parameters passed to analysisEMSDailyUsageRecords. I'd rather not overwrite the fields, because other code may read them.

Later, inside lock(this), gears is cleared and rebuilt from selectedRegion.MemberUIs. That pulls in every member UI of the region, when it should be the EMS-specific emsMembers collection. I switch the loop to emsMembers and leave the per-item MemberGear add unchanged. I still need to check that emsMembers is populated and current before this point. A test should assert that only EMS members' gears are queried and that records fall inside myFrom..myEnd.